Closing the updater's progress window and confirming the cancel does not actually stop the update. The window is gone, but the update carries on and keeps sending it progress events, and under Mono the process can hang instead of exiting. Separately, installing an update flattens the package: every file lands directly in the application folder, so files from subfolders end up in the wrong place or overwrite same-named files. Cancelling should stop the update before its next major step. Installed files should keep their folder layout.

Today Upgrade walks the files of the unpacked package and builds each destination as Path.Combine(FSUFolder, Path.GetFileName(f)). That drops the subfolder, so "upd-sub/upd-a.tmp" collides with a top-level "upd-a.tmp", and nested folders never appear in the install. I will instead take the part of f after updatedBinDirPath, using Substring with Length + 1 to skip the separator, and call Directory.CreateDirectory on the destination's parent before the existing delete-and-move. Path.GetRelativePath would be neater, but this targets net48, where it is not available. The Substring relies on updatedBinDirPath having no trailing separator and on the files being listed recursively under it, so I still need to check how both are built. The test should load Updater.exe by reflection and invoke the private Upgrade. It should put a root file and a same-named file in a subfolder, then assert that each one keeps its own content and location.

For cancelling, the form currently keeps the Updater only in a local, so the close handler cannot reach it. I will store it in a field, and the close handler will call a Cancel method before Close. Cancel sets a flag and clears ProgressValueChanged and CurrentOperationChanged, so a disposed window gets no more callbacks. DownloadLatest and the install step check the flag before they start work and throw OperationCanceledException. A download already under way still finishes, because I am not aborting the WebClient. I am assuming the exception path in Update still cleans the artifacts and starts the application, and I have to confirm that it does. After Update returns, the form calls Environment.Exit if it is disposed, because the close's quit message was swallowed by DoEvents and, under Mono, the message loop would otherwise wait forever.

The synchronous DownloadFile probably fires no progress events. So I will set _downloadingProgressPercent to 100 and call UpdateGeneralProgress once the download completes.